The effect-type names used across the application no longer agree. Different screens and the layer file loader each refer to LAYERDATOS.Numerador.Effect_Type members by their own names: COLOR_CHANGE here, CHANGE or COLORCHANGE or FILLMATRIX elsewhere, and VIDEO meaning screen capture in one place and video playback in another. The code cannot build against a single set of names. Every place should use the one canonical set of Effect_Type names, so that each effect still opens its own editor and the effect button labels read consistently.

In this file, a switch on Select_Efecto sets up the panel 2 editor for whichever effect the user picks. Each case calls its matching Select method: SelectColorB, SelectCargarGifB, SelectCapturaB, SelectGotas2, SelectAjedrez2 and so on. Most cases first set Hay_Efecto on a StoreMem2 entry, and a few refresh faders afterwards. Two places, one for panel 1 and one for panel 2, also set btnEff1.Text or btnEff2.Text from TypeEffect.ToString(). They then compare TypeEffect against the COLOR member so they can apply the fixed speed and period preset.

The problem is that every file names these members its own way. This file uses COLOR_CHANGE, COLOR_FADE, GIF, IMAGE and VIDEO_STREAM. The load routine uses CHANGE, PWM and TEXT. The panel 1 data loader uses COLORCHANGE, GIFS, SCREENCAPTURE and PING. The slider handler uses FILLMATRIX. These sets cannot all match one enum. The canonical names are Color, ColorChange, ColorsFade, CargarGif, CargarImagen, CapturarPantalla, RunningText, SnakeColor, Senoide, Pongs, EQ, Lineas, Video, Gotas and the rest, and every reference has to use them.

I map each old name by what the case does, not by how the name looks. That matters most for VIDEO. Here it leads to SelectCapturaB, so it becomes CapturarPantalla, while VIDEO_STREAM leads to SelectVideo2 and becomes Video. In the panel 1 loader, the old VIDEO case calls CargarDatosVideo, so there it becomes Video. Matching by name would swap capture and video in this file. Other pairs also need this care. RAIN_BOW runs SelectGotas2, so it becomes Gotas. STARS becomes Estrellas, SPACE_SHIP becomes Espacial, ORBIT becomes Orbitando, AUDIO_LEVEL becomes NivelAudio and OBJETOS_IN becomes ObjetosInOut. A shortcut such as casting ints or keeping aliases in the enum would leave the vocabulary split, so I rename the references themselves. The case bodies stay as they are, including which StoreMem2 index each one marks and the Flag_Init reset after Pongs. This is a rename only.

One visible effect follows from this. The effect buttons show TypeEffect.ToString(), so their labels change from names like GIF or SNAKE to CargarGif or SnakeColor. Comments elsewhere still speak of SCREENCAPTURE, FILLMATRIX and PWM. They stay understandable, but they may be worth bringing in line later. The layer loader reads effect-specific data after switching on TypeEffect, and TypeEffect is probably stored by its numeric value. So I still need to check that the numeric values of the members did not shift, or older saved files would open under the wrong effect.

Beyond this file, every remaining use of Effect_Type has to move to the same names, including files not touched yet. The loader adds an alias so that the bare Numerador prefix keeps resolving. A project-wide build is the quickest way to find any reference that is still missing. Any switch that loses a case through a bad mapping would silently do nothing for that effect, so I compare each case by its behavior rather than trusting the compiler alone.

A test should pick every effect for panel 2 and confirm that the matching Select method runs: CapturarPantalla reaches SelectCapturaB and Video reaches SelectVideo2. It should check that the button label equals the new member name, that the Color speed and period preset still applies on both panels, and that a layer file saved before the rename reloads each effect with its data intact.